Dialog results are not expressed the same way across the controls. Some code compares against `DIALOG_RESULT.RESULT_OK`, and some casts `RetCode.OK` to int. The OK result should be expressed the same way everywhere, so that dialog callers and closers agree and the code reads consistently.

In this settlement list control, three places use the OK result. The error-window close path calls `EndDialog(DIALOG_RESULT.RESULT_OK)`. The new and edit handlers compare the result of `DoModal<OtherInSettleWindow, int>` against `DIALOG_RESULT.RESULT_OK`, and when it matches they refresh `#settle_order_list`. A sibling control ends with `(int)RetCode.OK` instead. Two spellings for one result are confusing. I will switch all of them to the plain `IDOK` name that the base class probably exposes. I prefer this over keeping the enum, because `DoModal` and `EndDialog` seem to work with int-like results.

The opener and the closer have to agree, so `OtherInSettleWindow`'s `EndDialog` and the select-window check must use `IDOK` too. I also want to check that `IDOK` has the same numeric value as the old constants, so behaviour does not change. A test should confirm that saving in the editor still triggers the list refresh and that cancelling does not.